The library parses decimal replies from the device with the thread culture, so on a machine set to a culture with a decimal comma (German, say) values like "1.5" are misread or rejected. The test rig cannot run code under such a culture, and its fake device cannot drop the link partway through a reply. Both cases need tests so the fixes stay fixed.

The fake peer in the test rig sends a scripted reply as a list of chunks. It encodes each one with Cp1252, writes it, and sleeps 150 ms before the next. The Close sentinel only works when it is the whole reply. Inside a chunk list it would just be written out as text. To test a link that dies after "\r\n{1," has arrived, the loop has to stop at Close. The cleanest way is to return false there, as the Close path presumably does, so the caller probably tears the connection down the same way. I should check that. A test should then assert that both the bare close and the mid-reply close raise RtpNoResponseException and fire TimeOut exactly once.

For the culture cases I want a helper that runs a body under a named culture. It must put the thread's previous CurrentCulture back in a finally block, so a failing assertion cannot leave de-DE active for later tests on the same thread. Only CurrentCulture matters, because that is what Convert uses. The parsing fixes are to pass InvariantCulture to Convert.ToDouble, ToSingle and ChangeType. Under de-DE, tests should pin down that "{1.5,-2.25}" parses to 1.5f and -2.25f, and that "0.75" parses to 0.75.